Pack assets and saved stories break on devices whose locale uses a comma as the decimal separator. Pack XML and saved story XML store decimals with a dot, for example "0.8", but the loaders read them using the device's culture. On those devices values such as body font width and height percentages and x/y positions either fail to parse or come out wrong. These values should load the same on every device, whatever its regional settings.

In the pack asset's XML loader, widthPercent, heightPercent, x and y are read with float.Parse and no format provider. That call uses the thread's current culture. The existing comment already notes that "0.8" may not parse where a comma is the decimal separator. The data itself always uses a dot, so the parse result depends on the device locale instead of the file. Depending on the culture, the parse either throws or reads the dot as a group separator and returns a much larger number.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I also want to rewrite the comment so it states that pack XML writes dots and is read in the invariant culture. One alternative is to force the thread's CurrentCulture at startup, but that would also change how text and dates display to the user. Stating the culture at each parse keeps the change local. I'm leaving the text attribute alone because it is a string. I haven't yet checked whether any int.Parse calls elsewhere in this file need the same treatment.

The same pattern appears wherever stories read size, position, rotation and scale, in the editor, the story loader and the reader, so those parse calls get the invariant culture too. I should probably also check that whatever writes these numbers formats them in the invariant culture, or a comma could end up saved. A test should set CurrentCulture to a comma locale such as de-DE, load a node with widthPercent="0.8" and x="12.5", and check that the values are exactly 0.8 and 12.5 with no exception.